The fluid component carries hardcoded defaults for many of its settings: quality, resolution, solver iterations, specific layer numbers for the blend/add/velocity masks, margins, speeds, dye intensities and fade colours. Other settings on the same component have none. So it is unclear whether the code or the authored scene/prefab data is the source of truth, and the baked-in layer numbers assume a particular project layout. All of these settings should come only from the authored configuration, with nothing tuned or project-specific assumed in code.

Right now most public fields on this component have initializers. Examples are `quality = eQuality.high`, `simulationRenderingResolution = 7`, `SolverIterations = 20`, the three masks pinned to bits 13, 27 and 26, and `simulationMargin = 1.2f`, with a run of `1f` values across the simulation and dye groups. Alongside them sit fields like `screenMask`, `colliderMask`, `groundCameraTweaking` and the depth offsets, which have no initializer at all. That mix means a reader cannot tell which numbers matter. The layer bits in particular encode an assumption about which layers exist, and that assumption only holds in one project setup.

I want every one of these to be a plain declaration, so the serialized values in the scene or prefab are the only place the configuration lives. I considered moving the defaults into a `Reset()` method instead. That keeps convenience for newly added components, but it still embeds the same layer numbers and tuning in code, which is what I want to get away from. Just dropping the initializers is the smallest honest fix. It also makes the component match the fields that already had none. The `[Header]` groupings and the comments on resolution and substraction stay as they are.

Because Unity serializes these fields, components already placed in scenes or prefabs should keep their stored values, since serialized data overrides field initializers. The real exposure is a freshly added component. It would now start with everything at zero, including the colours, which would be all-zero anyway. The grid would come out as the smallest case the comment's formula allows, the solver would run zero iterations, and `simulationSpeed` and `simulationDepth` would both be 0. I still need to check the code that consumes these fields, for example whether anything divides by `simulationDepth` or by a speed, or derives a texture size from the resolution without a lower bound. Nothing in this file needs to change beyond the declarations.

A check should confirm that an existing scene using the component keeps exactly its previous inspector values and renders the same as before. It should also confirm that a newly added instance shows zeros and an `eQuality` default in the inspector rather than the old tuned numbers. Nothing should fail at startup from those zero values until someone configures them.